In the "add more servers" dialog, pressing OK a second time after fixing an error makes the accepted server and login lists repeat earlier entries. Deleting a panel in the middle and then adding one gives the new panel a clashing number and position, overlapping an existing panel. Both should behave correctly.

OkButton_Click walks every panel in Panels on each click and appends to URLS and userpw. Those lists are never reset, so after a failed attempt and a corrected retry each server shows up once per click. The click re-checks all panels anyway, so the simplest fix is to clear both lists at the start of the handler. Deduplicating afterwards would be a worse choice. The test should fix a wrong password, click OK again, and assert that each URL and user:password pair appears exactly once.

AddButton_Click numbers the new panel with Panels.Count and places it at (Count - 1) * 110. That only holds while the panels are contiguous. After Delete_Click removes a middle panel, the count falls below the highest number, so the new panel probably reuses a number and lands on top of the last panel. I'll base both the number and the Y position on the last panel in the list, using its PanelNum + 1 and Location.Y + 110. This assumes Panels is never empty. That seems to hold, since the form starts with two panels, but Delete_Click still needs a look to confirm the last panel cannot be removed. The test should delete the middle of three panels, add a new one, and check that it sits after the last panel.